Running into a coin does nothing: the coin stays on the track, the coin count doesn't rise, no sound plays and the bar doesn't move. The magnet power-up doesn't gather coins either. Coins should be collected on contact, and from a distance while the magnet is active, honouring the coin doubler.

OnTriggerEnter in PlayerControllerMove handles tutorial triggers and pickups matched by object name, but it has no branch for objects tagged "Coin". So touching one probably changes nothing. I'll add a tag check that adds 2 to PlayerManager.Instance.coinCount when isCapsDoubler is set and 1 otherwise. It also plays "coinCollectionSound" through the player sound manager, raises the vertical bar by 1 and deactivates the coin. Deactivating the coin keeps it from being counted twice.

For the magnet, I could write a separate collider or script on magentCollecter. It is simpler to reuse the loop that already calls ZZPowerUpActive. While magentCollecter is active, that loop can query Physics.OverlapSphere with a radius of 15 around the magnet and send each "Coin" hit through the same OnTriggerEnter. That way, coins gathered by touch and by magnet are scored the same way. OverlapSphere probably skips inactive colliders, so coins already collected won't be counted again. How often this runs depends on how that loop yields, which I still need to check. Tests should cover these cases: a touched coin adds 1, or 2 with the doubler, and disappears. A coin within 15 units is collected while the magnet is on. A coin farther away, or any coin while the magnet is off, is left alone.